The screen capture helper in ShopManager has two problems. On a primary display scaled above 100%, the captured image covers only the top-left part of the screen instead of the whole screen. Each capture also leaks a GDI bitmap handle, so an app that takes repeated screenshots keeps using up GDI resources over a long session. The capture should cover the full primary screen at any display scaling and should free all native resources it creates.

CopyScreen builds a 32bpp ARGB Bitmap sized from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It copies the screen into it with Graphics.CopyFromScreen, then turns the result into a WPF BitmapSource through Imaging.CreateBitmapSourceFromHBitmap, passing printScreenFrame.GetHbitmap() inline. The SystemParameters values are WPF device-independent units, not pixels. At 150% scaling, for example, they are smaller than the real resolution, and CopyFromScreen, which works in physical pixels, fills only a top-left region. The code's own comment already admits this. GetHbitmap also returns a new GDI HBITMAP that the caller owns. Disposing the Bitmap does not free it, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership, so every call leaks one handle.

For the size, I'll P/Invoke GetSystemMetrics with SM_CXSCREEN (0) and SM_CYSCREEN (1), which report the primary screen in physical pixels. One thing needs a look: this only holds if the process is DPI-aware. Otherwise Windows virtualizes the metrics and the mismatch stays. Multiplying the SystemParameters values by a DPI factor would also work, but it needs a Visual or CompositionTarget to read the scale and brings in rounding. Asking for pixels directly is simpler. For the leak, I'll keep the HBITMAP in a local, build the BitmapSource inside a try, and call gdi32's DeleteObject in a finally. That way the handle is freed even when the conversion throws, and it is freed after the BitmapSource already holds its own copy of the pixels.

A test should check that the returned BitmapSource's PixelWidth and PixelHeight match the physical primary screen resolution at a scaling above 100%. It should also check that repeated captures leave the process GDI object count roughly flat.